The helper that reserves storage for a merged-cell vector has a short, meaningless name, epm. It should read by what it does, as its neighbours increasingly do. Its call sites in the copy constructor and copy assignment for merged cells should then explain themselves, and tests must keep compiling.

The merged-cell copy constructor computes the element count as the byte distance between the source's end and begin, divided by 12. The copy assignment reaches the same helper on the reallocation path after freeing the old block through dhl and InitEmptyVectorData. Both then call epm(self, count) to buy fresh storage before UninitializedCopyMergedCells fills it. The name hides that this allocates capacity for count MergedCell elements. I'm renaming it BuyMergedCellStorage, which matches nearby names like UninitializedCopyMergedCells, rather than adding a wrapper and leaving epm in place.

This is a pure rename, so behaviour must not change. The zero-count check and the end-pointer store stay as they are. Every other caller has to move too. That includes the worksheet copy test, which calls epm directly on the vector at sheet offset 304. The compiler should catch any reference I miss. The existing test, which builds one merged cell and copies the worksheet, should still pass once its epm call is renamed.